The LanriNor tests read the platform package table and Package.csv from wherever the package reader's default file path happens to point, not from the DrvData copy shipped beside the test binaries. That ties the tests to an install layout that is being renamed. The class comment also overstates what is tested. Both files should come from DrvData, and the comment should say what is actually run.

Today the Packages helper creates a PackageInfoAssistant and takes the folder from its default FilePath by cutting at the last backslash. It then reuses that one reader, pointing FilePath at the platform CSV and then at Package.csv, and reads both into one list. So the tests depend on what that default resolves to, and on it containing a backslash at all. Folder names such as IXTELIO_Notebook are becoming GBT_Notebook elsewhere, so that default is probably not a stable place for test data. The tests already keep a Shipped path to the DrvData folder under the test base directory. That folder is the one the tests should read from.

I will build each path from Shipped directly and use a fresh reader for each file, set up in one expression. The accumulating list is passed by ref, so rows still append in the same order: the platform table first, then Package.csv. I will also rewrite the header comment. It should say these tests run the matching engine that LanriNorControl's Query and QueryLocal call, with the shipped tables, 014's present devices and a local server, and that the WPF control's own steps cannot be loaded here. A test should pin that the package rows come from both shipped files in that order, with no dependence on the host's Lib layout.